When a GS1 pallet label is scanned on an outgoing document, the scan terminal doesn't treat it as the pallet. A plain SSCC scan of the same pallet does find it. A GS1 label carrying an SSCC (AI 00) should bring up that handling unit, so operators can ship whole pallets straight from their labels.

Right now the scan handler in DocumentEdit sends the raw text to BarcodeProcessor.ProcessOutgoing. A GS1 label comes back as a GS1 result with Gs1Data filled in, and the SSCC sits in Gs1Data.Sscc. The code that follows handles that result as product or lot data, so the pallet the label names is never looked up. A bare SSCC scan does resolve to the pallet, and I expect that runs through the label-code lookup in HandlingUnitService.

The smallest fix goes right after parsing. When Gs1Data.Sscc is present and HandlingUnitService.FindByLabelCodeAsync finds a match, I replace parseResult with a HandlingUnit result carrying that pallet's Id. Everything downstream then behaves as it does for a plain SSCC scan. If no handling unit matches, the GS1 result passes through unchanged. I'm not changing ProcessOutgoing itself, because other callers probably depend on its output. OfflineShipmentEdit parses the same way, so it needs the identical rewrite and an injected IHandlingUnitService. A test should scan an AI 00 label for an existing pallet and check that the pallet is picked. It should also check that an unknown SSCC still falls through as GS1.